The inspection station's I2C error-code wrappers cover defect, slow-down and final-stop outputs, but they cannot drive an "inspection active" output. They also offer no way to raise the final-stop output for multiple-lane output, where the final-stop queue should not affect the signal. Every caller also has to pass the refresh flag, even though it is usually off. The PLC side needs these signals for multi-lane setups, so the station should expose them, tolerate a missing vision or master camera the way the reset wrappers already do, and let callers leave out the refresh argument.

Each of the existing wrappers in the Error Code Setting region forwards to GD.Vision.MasterCamera.I2C. They all take a required aRefresh bool. The reset variants guard against a null GD.Vision or MasterCamera and return true in that case. The set variants dereference directly. I2C_SetFinalStopIO passes this.qFinalStop.Count() == 0 as the second argument to SetFinalStopIO. So the final-stop behaviour is tied to whether the queue is empty, and for multiple-lane output that coupling is wrong. Nothing here touches an inspection-active output at all.

I'll add three wrappers. One sets final stop for multiple-lane output by calling SetFinalStopIO(aRefresh, false) directly, independent of qFinalStop. The other two set and reset the inspection-active IO. All three use the same null-guarded ternary as the reset methods and compare the I2C return code to 0, matching the int-returning calls. I'm not folding a lane flag into I2C_SetFinalStopIO: its queue-based second argument is what existing callers rely on, and a separate method keeps those call sites untouched. I'll also give every wrapper in the region a default of aRefresh = false. That is source compatible with current callers and lets new call sites stay short.

The I2C class probably has to gain SetInspectionActiveIO and ResetInspectionActiveIO returning an int status. Whoever drives multi-lane output also has to call these wrappers, and I still need to check where inspection start and stop happen. The existing set methods keep their unguarded dereference. That is left as is, not because it is wanted.

Tests should check four things. With no vision or master camera, the three new wrappers return true and do not throw. A nonzero I2C status maps to false. The multiple-lane final-stop call passes false as the second argument whatever qFinalStop holds. Omitting the refresh argument behaves like passing false.